In the character select hover code, the local that holds the character's RectTransform is named just "g", so the exit/reset tween is hard to read at a glance. Give it a name that says what it holds, without changing any visible animation behaviour.

Right now the reset sequence in thisSelectChar fetches Char's RectTransform into a variable called g and later tweens it back to scale 1 over 0.5 seconds, alongside the color fades on Back, backeff, fronteff, door, Char and NameUI. Nothing is broken. The problem is that a one-letter name forces the reader to scroll back to learn that it is the character's rect rather than some GameObject. Renaming it to charRect makes the DOScale call self-explanatory.

I'm keeping the local instead of inlining Char.GetComponent into the DOScale call, because inlining would change the statement order in the tween block. The variable is used only inside this method, so the only other reference to update is the DOScale line. No other files need edits for this rename, and I'm doing a similar label rename in btntextanim at the same time. A test would only need to confirm that the hover-exit still returns the character to scale 1 and restores the same colors.